When an input's stages table for a route also carries a row belonging to a different process, routing can take the comment from the wrong row. It can also fail to record the comment's id on the row that belongs to the routed process. The entry written for the stage routed to must carry the comment of this process's own stage row, and that row must come back with the id of its stored comment. Without this, the routing history can show the wrong text, and callers cannot tie a comment back to its stored message.

The routing operation takes INPUT_MAIN, INPUT_STAGES and INPUT_RESOURCES. The comment in the test's own comment says that ProcessRoute filters INPUT_STAGES by the process. The filtered view and the raw table can disagree, though. Code that reads INPUT_STAGES.Rows[0] or writes back by position, instead of through the filtered selection, would pick up another process's stage. That means taking its comment, or stamping ROUTING_COMMENTS_ID on the wrong row. I still need to check which reads and writes inside ProcessRoute and the comment-saving path use positional access, and make them all go through the process-filtered row. I prefer this to dropping foreign-process rows up front, because the input may legitimately carry them and callers may rely on the table staying as sent.

To exercise this, I start a document with the existing Started helper, using 78320, and set it to Confirmed. I read the routing details and build an approve route with RouteToApprove. I then move the first row of all three input tables to PROCESS_ID 2. Next I insert, at position 0, a stage row for PROCESS_ID 1 with STAGE_ID 2 and a different comment. Putting it first makes any index-based access pick the wrong row, and the matching STAGE_ID makes a stage-only match pick it too.

After running RUN_ROUTE, which must not return Failure (I clear the baton messages first so any failure reports clearly), the test pins down two things. The routing detail whose SENT_TO_STAGE_ID is 2 has the comment "Checked, please approve". And the PROCESS_ID 2 row of INPUT_STAGES has a ROUTING_COMMENTS_ID whose MESSAGE_CONTENT in MESSAGE_CONTENT_MASTER is that same text. Together these cover both the read side and the write-back side.